Many scene scripts keep their shared `pubvar` helper instance in a field called `xxx`. `FinalScoreCode` instances get the same treatment as `xxxFS`. These names say nothing, so the `AdjScale`, `LoginOnline` and dialog-drawing calls are hard to read. Give these fields descriptive names across the scripts without changing behaviour.

In this copyright scene, Start calls `xxx.AdjScale()` and the Logout coroutine yields on `StartCoroutine(xxx.LoginOnline(...))`. The same `private pubvar xxx = new pubvar()` pattern shows up in ReConfirm, UserAgree, AnaSelCode, the anaP6/P7/P8 analysis scripts and FinalScoreCode. ReConfirm also holds a `FinalScoreCode` instance named `xxxFS`. The placeholder name hides that the field is simply the scene's handle to the shared helper. I'll rename it to `myPubvar` everywhere, which also fits the existing `my...` naming such as `myMsg3`. `xxxFS` becomes `myFinalScore`.

This is purely a rename. Each field stays private or file-local, so I only need to update references within each class: AdjScale, LoginOnline, moveNxtPre, myDrawYNWin, myDrawWin, ResetAllmyWin, pathForDocumentsFile and getLastScore. Static accesses through `pubvar.` are untouched. I still need to search for any remaining `xxx` uses in the scripts not yet covered. There's no new behaviour to test, so a clean compile and a quick run through logout and the score screens is enough.